The display code names the same concepts differently from one file to the next. The treatment screen speaks of UpperJaw, BottomJaw and Mesh. The scene speaks of Maxilla and Mandible, and the view manager of Max and Mand. Header keys are known only as F1 to F8, and the display-mode toggles as Default, DisplayMode and AltDisplay. Reading or changing behaviour means translating between vocabularies, and it is easy to pick the wrong jaw or key. I want one shared set of names: upper, lower and both jaws; single, multi and dual view; and keys named for what they do. Behaviour must not change.

Today the treatment view model builds its jaw visibility by starting from ModelType.None and OR-ing in UpperJaw or BottomJaw, depending on the two toggles. Each toggle is read as its state before the click, so the toggle being clicked is inverted and the other is taken as it is. The bottom view pairs UpperJaw with ViewBottom, the top view pairs BottomJaw with ViewTop, and the four side views switch to Mesh before turning the camera. Each display toggle chooses between Default and its own kind. The header-key dispatcher matches F1 through F8 against the interactable buttons and toggles. None of this is wrong in itself. The difficulty is that the handler and the scene already test with Upper, Lower, Maxilla and Mandible, so the meaning of each value has to be pieced together across files.

My plan is to rename, not to add a layer that maps one vocabulary onto another. A mapping would keep both sets of names alive and let them drift further apart. With one enum used everywhere, the compiler can check every use. In this file the renames are None to Unknown, UpperJaw to Upper, BottomJaw to Lower, and Mesh to Both. Default becomes SingleView, DisplayMode becomes MultiView and AltDisplay becomes DualView. F1 becomes UpperOnOff, F2 LowerOnOff, F3 UpperBottomView, F8 LowerTopView, and F4 through F7 become Right, Front, Back and Left. The order of the if/else branches stays as it is. Elsewhere the handler's camera rotations lose the ViewUpper prefix, the scene and view manager move to Upper and Lower, and the viewport layers become Screen1 to Screen6. The handler also calls a renamed context API instead of GetRenderTarget.

The enum values themselves need checking, because the logic depends on them and not on their names. Unknown has to be zero. If it is not, hiding both jaws through the OR builder would no longer send an empty value, which the comment above it relies on. Both must carry the Upper and Lower bits together. The scene sets the two jaw groups visible by calling HasFlag separately for each, and the handler sets both toggles the same way, so a Both without both bits would leave a jaw hidden on the side views. SelectJawMesh, GetUneruptedMesh and SelectCbctMesh compare for exact equality, so Upper and Lower must remain single-bit values.

The key renames also have to keep the same physical bindings. I will check where HeaderFunctionKey values are produced, so that the key that used to be F3 still arrives as UpperBottomView and F8 as LowerTopView. The second display toggle also needs a check. DualView must be the kind the handler treats as the old AltDisplay behaviour, and SingleView must reach the single-view path that resets ScreenMode and, when the layout changes, sets camera 0 to the front rotation.

In the view manager, TreatmentStepType.Temporary and TRS become Origin and ExtractionTooth. The names differ enough that I will confirm they keep the same underlying values. If they do not, the gum deformation chain would attach to different steps. Some comments in this file still mention None, Mesh, AltDisplay and Default. I will probably reword them so they do not point at names that no longer exist.

A test should fix the flag arithmetic. For each pair of toggle states before the click, both toggle commands should produce the expected Upper/Lower combination, and the case with both hidden should come out equal to zero. The test should also check that each view button sequences Upper, Lower or Both ahead of its camera kind, that each named header key runs only its own command when the control is interactable, and that nothing runs when it is not.